NormalGun's firing code computes a rotated vector that is never used. It only adds noise next to the real aiming logic and may trigger an unused-variable warning. The firing code should be tidied so it contains only what actually drives the shot. How the bullet aims, rotates and moves should stay exactly the same.

When NormalGun finds a target, it computes `dir` from `pointAttack.position` to the target's position plus a small vertical offset. It takes `angle` from `Mathf.Atan2(dir.y, dir.x)`. It instantiates the bullet rotated by `Quaternion.Euler(0,0, angle)` and pushes it with `AddForce(dir.normalized * 500f)`. Along the way it also builds `vector` by rotating `(0,1,1)` around `Vector3.forward`. Nothing in the lines shown reads `vector` before the block continues. The bullet's rotation and force come only from `angle` and `dir`.

Because `vector` is a local, deleting its declaration is enough. Nothing outside this method can reference it. I'd still search the rest of the method to confirm no later line uses it. I'm not switching the rotation over to use `vector` or a look-rotation instead, because that would change behaviour. This is cleanup only, in line with the variable renames, redundant-cast removals and dead-code trimming in PlayerController, CoinDrop and MyTowerController. A check should confirm the bullet still spawns at `pointAttack` with the same Z rotation, gets the same force direction, and still has `damageBullet` assigned.